In the gait report's averages grid, each side's global parameters (steps, distance, duration, speed, cadence) appear in the columns that belong to the per-side averages. Nothing labels them, so a reader cannot tell which number is which. The global parameters should sit under headings of their own so the report can be read unaided.

Today the averages grid gets one average row per side, then one global-parameter row per side that is present. Those rows reuse the averages' columns: the second cell holds the step count, and the later cells hold distance, duration, speed and cadence. The existing test reads them only by position, at row 2, cells 1 to 5. I add a single heading row after the average rows. It reads "", "Steps", "Distance", "Duration", "Speed", "Cadence" and uses the grid's column header style. It appears only when LeftGlobalParams or RightGlobalParams is not null, so a report without globals stays as it is.

This moves every global row down by one. With both sides present, the count goes from 4 to 5. The tests must change in step. Here I pin the values through the heading row: I look up each heading's index in row 2 and read the value at that index in row 3. That checks the labels and the numbers line up, not just the positions. I need to confirm that System.Linq is imported for Cast and Select. One other test needs the new count, and another's cadence check must pair "Cadence" in row 2 with "109.1" in row 3.